In the Diagnostics tree, selecting the Process Alarm or Maintenance Control group node opens its page, but pressing Apply there writes nothing to the device, and Cancel does nothing either. Apply and Cancel should work on a group node's page just as they do on the child node that opens the same page.

Today the Diagnostics tree adds its group nodes under alias keys, "PROCESSALARM" and "MAINTENANCE_CONTROL". ConditionalDownload switches on strControlName, which ShowControl sets, and its own comment admits that these aliases reach no case. So Apply on a group's page quietly skips the write. I could add alias cases to the switch, but then every dispatch on the key would need the same duplicates, Cancel included. It is simpler to have each group node carry the key of the page it opens: "DTM_DIAG_OVERVIEW" for [0] and "MAINTENANCECONTROL" for [2]. The display text stays "PROCESSALARM" and "MAINTENANCE_CONTROL". The ConditionalDownload comment then needs rewording. I should still check whether anything else looks nodes up by the old alias keys.

The test opens the view, clicks tree.Nodes[0].Nodes[2] (the Maintenance Control group), and types 3000 into txtPresetCycle. It then presses toolbar button 3, which is probably Apply, and waits up to 10 for PhysicalBlockFEB_maintenanceRemainingTime to read 3000 on the device.